The onboarding tour and the campaign choice screen each track whether they have already been shown, through two separate service classes that do the same thing with a different settings key. Unify this "shown once" behaviour so both screens share one implementation and cannot drift apart.

Right now the container registers OnboardingService and CampaignChoiceService as separate singletons. Each answers ShouldShowAsync and MarkCompletedAsync over the persisted settings, and they probably differ only in the key they read and write. I want one sealed class, ShownOnceFlag, that takes ISettingsPersistence and a key and implements both interfaces. ShouldShowAsync loads the settings and returns the negation of the stored bool, so a missing key, which reads as false, means the screen shows. MarkCompletedAsync sets the key to true and saves.

Type-based registration cannot pass the key, so each interface gets a factory that builds its own instance, with "Onboarding:Completed" and "CampaignChoice:Completed". I still need to check that those match the keys the old classes used. If they do not, existing users would see the screens again. After that the old classes can be deleted. I am also dropping ApiClient.IsStatus, which appears to be unused, together with its System.Net import. Tests should confirm that each flag starts true, turns false after it is marked, and does not touch the other key.